The field in TestUI that holds how much to subtract from _Start each frame is called _Tmp, which says nothing about its purpose. Whoever reads Update or the tap handler has to work out its meaning. Please give it a descriptive name so the counting logic reads clearly.

Right now _Tmp starts at zero. The tap handler sets it to _Start / 30. Each Update returns early while it is zero or less, and otherwise subtracts that amount from _Start. When the step is larger than what is left, Update clamps it to the remainder and resets the field to zero, which stops the countdown. So the field is really the per-frame decrement. I am renaming it to _MovePerFrame, and this is a pure rename with no change in behaviour. I prefer that over adding a comment, because the name shows up at every use.

The field is private, so its uses are the declaration, the guard and copy in Update, the clamp reset, and the assignment in the tap handler. All of them change together. Other classes cannot reference it. The inspector should be unaffected, since it is not a public or serialized field. A test should confirm that one tap still brings _Start down to zero over the following frames, exactly as before.